The upgrade that cleans invalid characters out of release versions can give two releases in the same project the same new version. For example, two releases whose versions differ only in invalid characters both map to one cleaned version. Each release in a project must end up with a distinct version after the upgrade, or the upgraded data breaks the uniqueness that releases rely on.

Today UpgradeExportSet goes through every release file. It replaces each invalid character in the version with ReplaceChar, then appends ReplaceChar while any release in allReleases with the same ProjectId already has that Version. That check only parses the original export files. If two releases in one project both clean to the same string, and no original release already has it, neither one sees a clash and both are saved with the same version. The existing comment already admits this gap.

My fix is to remember every (projectId, version) pair this run assigns and treat a hit in that set as a clash too. The suffix loop then keeps appending until the version is free both among the originals and among earlier assignments. I am not rewriting the loop to read the re-saved files back through exportSet, because that adds another round of parsing to a loop that already reparses every release on each pass. A HashSet of tuples is cheap and needs no other changes. Pairs are keyed by project, so the same version in different projects is still allowed.

A test should cover two releases in one project whose versions differ only in invalid characters. They should come out with distinct versions, one carrying an extra ReplaceChar. A third release should also clash with both, so the chain of suffixes keeps growing.